The time synced from the server in TimeManager is only correct on devices set to UTC+8. On any other time zone the shown CurrentTime comes out shifted by hours. The server timestamp should convert correctly on every device and show in the device's own time zone.

Today CurrentTime is built by taking 1970-01-01 08:00 as an unspecified-kind DateTime and passing it to TimeZoneInfo.ConvertTimeToUtc, which treats it as local time. The milliseconds from the response's "t" field are then added, and the result goes through ToLocalTime. The base only lands on the Unix epoch when the device offset is +8. Anywhere else the base is off by the difference between the device offset and +8, so CurrentTime and monthAndDay drift by that many hours.

The fix is to start from the Unix epoch as a UTC DateTime, add the milliseconds, and convert to local time. I don't want to adjust the 08:00 base by the device offset. That is the same bug in another form, and it can still go wrong around daylight-saving changes.

A test should check that a known "t" value gives the expected UTC instant. Run in two time zones, it should give the same instant with different local display.